TypetoSize reports Float fields as 1 byte, the same as char and string types. Float values are emitted as C floats, which are 4 bytes wide, so sizes and layouts computed from this are wrong. Float should report 4 bytes, the same as Int and Uint.

Right now TypetoSize groups DataUnitType.Float with AsciiString, UnicodeString, Utf8 and Char in the case block that returns 1. The comment above the switch even says this outright, that Float counts as 1 byte like the byte and string types. That contradicts how a float field is emitted, as a C float. Any offset or total-size calculation that relies on this value probably undercounts by 3 bytes for each float field. The doc comment lists 1 for char, 2 for short, 4 for int and 0 for unsupported, so 4 is a valid return value and no new category is needed.

The fix is to move the Float case into the Uint/Int block that returns 4, and to rewrite the comment to match. Returning 0 for Float would be the wrong choice, because the comment in the switch reserves 0 for unsupported types such as Union and unknown values. Callers that may have padded around the old value of 1 still need a look. A test should check that Float returns 4, Char and the string types still return 1, Int and Uint still return 4, and an unknown type still returns 0.